The test for issue 56, which checks that Warenpositionen → Hinzufügen on a new, unchanged-looking PORTBASE order saves the head first, currently sits at the very end of its test class, after the internal Auftrag() helper and a test about positions. That spot makes it easy to miss and breaks up the class. I want it moved up, next to the earlier position tests that come before the helper, with its body and behaviour exactly as they are. This is purely about readability: which test runs or what it checks must not change.

Right now the class opens with tests about position handling, one of which ends by asserting that the second position's PositionNummer is 1 when looked up through the proxy. Then comes the internal static Auftrag() helper that builds a PORTBASEAuftragkopf. After that is at least one more test, ending with an Assert.Empty on FindFilteredParentID for the head's Id. The issue 56 test, HinzufuegenSpeichertDenNeuenAuftragZuerst, is the last member of the class. Its comment explains the scenario: a new order whose head was filled before the form opened looks unchanged, and Hinzufügen still has to store the head so the position window opens for a real Id and not an empty one.

The trouble is only where it sits. A reader scanning the upper tests for how positions get added never reaches this one unless they scroll past the helper and the later test. It fits better beside the other Warenpositionen tests near the top, directly before Auftrag(). So I will take the whole method, with its comment and [Fact] attribute, out of the tail of the class and put it right after the test ending in the PositionNummer assertion.

I thought about leaving it where it is, or moving it into its own class for issue 56. Leaving it does nothing for the layout that bothers me. A separate class would pull it further away from the related position tests, and it would need its own copy of the setup context, even though the test already gets everything through shared helpers: Tests.HostAdmin.BenutzerDetailTests.AlsRoot, Datenbank.SpringKonfiguration, and Tests.Auftraege.LanbeViaSchiffssucheTests.Host. Moving it within the same class keeps all of that the same and is the smallest change that fixes the layout.

The body must stay exactly as it is. That means the caching entry added under "PORTBASE_ZolldokumentTypCode" with the ICT type code, the CurrentAuftragskopf with ZollDokumentTyp "ICT", MrnNummer "ICT1" and the phone and fax numbers plus email, the root user fetched via GetBenutzer("root", "root"), MandantID and StandortID from Datenbank, and Newdata set to true before Show(). It still invokes the non-public ubtnWarenPosHinzufuegen_Click through reflection with BindingFlags.Instance | BindingFlags.NonPublic. The using block and the closing of the AlsRoot delegate must stay balanced when I cut it out. The test above it has to end cleanly with its own "});" and closing brace, so I will check that the brace nesting is still correct at both the old and the new position.

One risk is order dependence. The test writes into the CachingManager and sets up Spring configuration, which is shared state. Moving it within the class could in principle change when it runs relative to its neighbours. I should not assume xUnit runs tests in source order, so the test has to be self-contained either way. It already calls SpringKonfiguration and sets up its own cache entry, so that seems to hold. If a neighbour probably depends on that cache entry being missing or present, it would already be flaky today, since order is not guaranteed. The move does not make that better or worse.

No production code changes, and no other file needs to change, since nothing refers to the test by position. What the test pins down stays the same after the move: once Hinzufügen runs on a new order, ProxyLocator's PORTBASE Auftragkopf proxy can find a stored head by form.CurrentAuftragskopf.Id. I will run the class to make sure the test is still found and passes in its new place.